When a rating field is opened in the administration editor, the "show in summary" setting always appears unset, even though it is saved correctly. Editing and saving the field again can then quietly turn it off. The editor should show the stored value so that a round trip keeps it.

RatingFieldConverter maps in both directions. Going from the stored Models.RatingField to the admin model, it copies FieldVisibilitySettings, DisplayName, CustomCss, FieldValue and the other properties, but never ShowInSummary. Going the other way, it writes field.ShowInSummary from model.ShowInSummary, and a comment there says it is only written in this direction. As a result, the model built from a stored field always carries the default for ShowInSummary. Saving that model unchanged then overwrites the stored true with false. The fix is to set model.ShowInSummary = field.ShowInSummary next to the other simple copies in the read direction. I also need to update the comment, since the mapping will no longer be one-way.

I'm leaving the write direction as it is; only the read side is missing. Other field converters probably have the same gap, and they still need a look. A test should map a stored RatingField with ShowInSummary true to the model and back, and check that the value is still true at both steps. It should also cover the false case, so that a true default cannot make the test pass by accident.